The distribution server's address is written out by hand in several places: the update feed, the default orchard page, the API proxy and its image-link rewriting, the offline link check, and the presence websocket. Moving the server means hunting down every copy, and missing one leaves part of the app pointing at the old machine. The address should be defined once, with every feature deriving from it. While this area is open, the window should also build on the older .NET Framework target. Its resize hit-testing and the configurator launch call must compile there and behave as they do now.

Right now the same host appears as literal strings in several forms. The proxy builds its target from an http URL with port 3001, then rewrites that same prefix plus "/img/" in the JSON it returns. DefaultOrchard is a const URL under "/file/zalrinex-content/orchard/". The link handler compares destination.Host to the bare IP while offline, and the presence loop connects to a ws URL on port 8000. In another class, Updates.Feed is a const with the same base. These copies can drift apart, and nothing forces them to agree.

I'm putting the base (scheme, host and port 3001, with no trailing slash) in one field, Common.Distribution, and deriving everything from it. The proxy target and the image-prefix rewrite both become Common.Distribution plus the path. For the offline check and the websocket, I need only the host, so I take new Uri(Common.Distribution).Host. The presence socket keeps its own fixed port 8000 and its "/presence" path. That service runs on a different port from the file server, so I take only the host from the base and not the whole URL. DefaultOrchard and Updates.Feed can't stay const once they concatenate a non-constant value, so they become static readonly.

A few things depend on how Common.Distribution is defined, and I need to check them. It must not end in a slash, or the proxy targets, the "/img/" prefix and the feed path would get doubled slashes. The Replace would then silently stop matching, and clients would receive image URLs on the distribution server instead of the rewritten service URL. The string must also parse as an absolute URI, or the link handler and presence connect throw. Using a static readonly in another type means that type's initializer runs first. That is fine as long as Distribution doesn't itself depend on this form's statics. Re-parsing the URI on each link click or reconnect is cheap enough that I don't cache it.

For the older framework, the resize hit-test reads DeviceDpi, which that target doesn't have. I'm getting the DPI from a short-lived Graphics via CreateGraphics().DpiX, cast to int, and keeping the same formula: Math.Max(5, dpi * 6 / 96). That creates a Graphics on every hit-test message, which is a small cost, and the using block disposes it. On a per-monitor-aware setup DpiX may report a different value than DeviceDpi did. I accept that here, since the border only has to be a few pixels and is clamped to at least 5.

GameLaunch.Run now takes an argument array, presumably because its signature changed elsewhere. The configurator launch passes an empty array so it behaves as a plain launch. Any other callers of GameLaunch.Run probably need the same update, and I should check them.

Tests should pin down that, with Distribution set to the current base, every derived URL matches its old literal exactly. That covers the proxy target and image prefix, the orchard default, the update feed, the presence URI and the offline host comparison. A test should also confirm that a trailing slash on Distribution is rejected or caught. For the window, I'd check that the border is never under 5 pixels and grows with DPI: 6 at 96 and 12 at 192.